On the hotel booking screen, the night count only updates when the check-out date changes. If a guest moves the check-in date, the "N đêm" figure goes stale, and the booking reads wrong. Changing either date should recompute the nights. The summary shown after adding a room in the rooms-and-guests popup should also be covered by tests.

Today the booking view wires V_NgayTra only to Ngay_tra.ValueChange. The night count is therefore recomputed only when the departure date changes. Picking a new arrival in Ngay_nhan leaves the old figure on screen. The number of nights depends on both dates, so I'll subscribe the same V_NgayTra handler to Ngay_nhan.ValueChange rather than write a second handler that repeats the calculation. It still needs a look what the handler does if the new arrival lands on or after the departure date. I'm not changing that behaviour here.

For the test, the existing date-picking scenario already reaches "3 đêm". I'll then open the Ngay_nhan calendar by tapping the first RenrelorLabel inside it, pick arrival plus one day, and expect "2 đêm". That pins down that the arrival side now triggers the recomputation. In the booking test I'll also tap the number after "number 1" in the rooms-and-guests popup to add one room. After going back, I'll assert the summary reads two rooms and two adults. The existing "900,000 đ" price assertion and the submit check stay where they are.